When the player dies, spawning that runs through the wait2 coroutine does not halt as intended. Spawns from it can keep appearing after the death animation ("mirsta") starts. Once the player dies, this spawn loop should stop cleanly.

Right now the code starts the spawn with StartCoroutine(wait2()) whenever galimaspawn is true, then clears the flag. On death it calls StopCoroutine(wait2()). That second call builds a brand-new enumerator. Unity only stops a coroutine started from the same IEnumerator instance, so the running spawn routine is never affected. Stopping by method name is not possible here either, because the coroutine was started with an enumerator rather than a string.

The fix is to keep the enumerator that actually gets started in a field and pass that same object to StopCoroutine. I'll add an IEnumerator field called spawnas, assign it inline when starting wait2, and stop that reference in the death path. Since the flag logic restarts wait2 each cycle, the field always holds the newest run, and that is the one to stop. One case still needs a look: dying before the first spawn ever starts would leave spawnas null. Whether StopCoroutine(null) is harmless in this Unity version should be checked. A test should confirm that no new spawn appears after death.